Pattern matching misbehaves in several edge cases. A copy whose box ends exactly at the right or bottom border of the image scores zero and is not found. A rotation sweep that starts or ends at exactly 0 degrees returns nothing and reports Failed. An angle in the sweep that finds no match still bends the fitted rotation. The coarse fast pass can go wrong when the search area is bounded. Copies at the border should be found, any sweep range should work, and the reported angle should be accurate. Tests should pin each of these down.

The matcher fails in cases that are easy to hit. In the cut code, `right >= widthMaster` clamps the cut to `widthMaster - 1`. The cut then comes out one pixel narrower than the template, the callers' size check fails, and the score stays 0. So a copy whose box ends flush with the right or bottom edge is never found. The fix is to clamp only when `right > widthMaster`, because right and top lie just past the box. In the test file I move the second copy in `FindsEachCopyOnceByThresholdOrByTotal` to (236, 236) so it touches the right and bottom borders. Both acceptance modes must still return exactly the two positions.

The rotation sweep has a guard that skips the whole search when Start or End is zero. A range of 20 degrees around a nominal of 10 runs from 0 to 20, and that sweep silently gives Failed. The guard only needs a nonzero increment and a nonzero range, so I drop the checks on Start and End. There is also a second defect. An angle that finds no match leaves its curve point at (0,0), and that point still enters the parabola fit, which drags the vertex. I would rather collect only real points in a `List<PointF>` than give missing points a made-up score. Ignoring them is the honest choice. The fit code after the loop still needs a look, to confirm it copes with fewer points than `NumberOfDataPoints`.

In the coarse pass, the position is shifted by half a template and scaled up before the `pos.X == -1 && pos.Y == -1` test. The sentinel is therefore probably altered before it is checked, and the "no match" exit may never trigger. I move the conversion after the test. Whether a bounded search works in full-size coordinates in the reduced pass still needs checking. A test with `Bounded` and a `BoundRect` of (30, 80, 120, 120) under fast rotation will show it.

Deterioration correction needs two border cases. First, a copy at (240, 150) is cut off by the right border. There is no full region to copy, so `MatchImage` should be null, but the match must stand: the status is not Failed and there is exactly one result. Second, a copy rotated by 6 degrees at (40, 150) has an enlarged window near the left border that still lies inside the image. Its corrected image must be 40 by 40, with a quality above 0.8 against the pattern.

On the test side, three places now repeat the same rotation settings: enable correction, a 20 degree range, a 2 degree increment. I factor them into a small helper so the existing sweep test and the new cases stay readable. In the rotation test, a lambda stored in a `Func` runs a configured matcher and returns the first match's rotation. It covers three cases. A nominal of 10 degrees must give 5 to 7 degrees. The bounded fast pass must give 5 to 7 degrees. A copy turned by 20 degrees with a nominal of 20, where part of the sweep finds nothing, must give 19 to 21 degrees.

Some incidental fixes belong with this. The write accessors in the modification code get `using` so they are released. `ripl` is disposed after pasting, and the rotation paths reuse `ripl` instead of creating a new instance. Reading pixels treats 16-bit grey and wide formats as whole 16-bit values. Unknown formats take their byte size from GDI+ rather than assuming 3.